The HUD icons for active totem powers only show that a power is running. Tapping one does nothing, so the player cannot find out what the power does. A tap on an icon should open a message that describes the power, using its localized text.

The HUD test currently checks two things: that the totem's power is stored in SavesManager.Profile.totemBuffs at the awaited index with value 140, and that TotBufsBtns[0] is active. The icons are plain Images created in the scene host setup, and nothing listens for a tap on them. I plan to give each of the six icons a Button whose listener calls config.ClickBuf with that icon's index. In the loop I capture the index in a local variable so each closure gets its own value and not the shared loop counter. ConfigPanel.ClickBuf itself still needs a check, to confirm it maps the icon index to the active buff and opens H_Message.

The test keeps the awaited energy in a local, power, and clicks ConfigPanel/TotBuf0. It then asserts that the message starts with "Totem's blessing" and equals the localized "Buf_" + power text. Finally it closes the message through Btns0, so the walk back to the boats is not blocked.